The mail box screen's calls that fetch the mail list, claim all attachments and delete all mails start their logic coroutines without saying what result type they return. Each call should state that it returns a GameErrorCode, so that co.ReturnValue is checked against error codes in the same way as the equipment, shop and arena screens.

In CoGetMailList, CoGetAllMail and CoDeleteAllMails, I call the non-generic StartCoroutine on the MailLogic coroutines. After that I wait on co.ActualCoroutine and then read co.ReturnValue. The jewel, shop and arena screens are getting the same update. There the check is against GameErrorCode.Ok or GameErrorCode.Success, so the codebase is moving to the generic StartCoroutine<GameErrorCode> form to type the return value. The non-generic call probably leaves ReturnValue as an untyped object, or gets in the way of the generic overload. Either way, each comparison in these methods has to become a typed enum check.

I could cast ReturnValue at each place it is read, but the other screens settle on the explicit type argument. Doing the same here keeps every caller consistent and moves type mismatches to compile time. I still need to check that CoMailListToServer, CoGetAllMailAttachments and CoDeleteAllMails really yield a GameErrorCode as their final result. I also need to check which success value, Ok or Success, the later checks in these methods compare against. A test should confirm that a failing server response still reaches the error branch, and that success refreshes the mail list.